The code that saves the background animation settings uses numbered local names like dir3, options3 and strJson3. These names say nothing about what they hold and make the save routine harder to read and maintain. The variables should have descriptive names, and behaviour should not change.

The save path copies values such as effLum from MainVM.Instance into _tBackgroundConfig. It then takes the directory of _sBackgroundCfgPath and creates it if it is missing. It serializes the config with WriteIndented set to true and writes the result through File.CreateText. The locals for that sequence are called dir3, options3 and strJson3. The numeric suffix probably only avoids clashes with similar locals elsewhere in the same method, but it hides which file each one is for. I'll rename them to backgroundDir, backgroundOptions and strBackgroundJson, which match the comment saying these values go to a separate file.

This is a pure rename inside one block. The directory check, the serializer options, the path and the write/flush sequence all stay the same. All uses are local to this block, so nothing else needs to change. I only need to make sure the new names don't collide with other locals in the enclosing method. A test would confirm that the saved background JSON is identical to before.